Two messaging bugs in the teacher app need fixing. When a message with a photo is copied to another pupil, the copy and the original point at the same photo file, so deleting one message takes the other's photo with it. When new-message notices arrive for several pupils out of order, a pupil whose notice comes later can miss messages. Each copy should keep its own photo, and no pupil should miss messages.

In the copy path, the new message takes `copied.PhotoFilename` directly, so both rows reference one file. Deleting either message probably removes that file, and the other message loses its photo. Copying the file is cheaper than adding reference counting to deletion. I need the new message's file name, and `FileOf(message)` probably derives it from the ID. So the copy has to happen after `Send` returns and `ID`/`ServerID` are set, and before `InsertOrReplace` stores the row. I pass overwrite as true in case a stale file already has that name. Text copies have no photo and are skipped by the null/empty check. A test should copy a photo, delete one of the two messages, and confirm that exactly one jpg is still in the photos folder.

In `DownloadNewMessages`, `since` is the highest non-teacher `_id` across the whole school. Suppose a notice for a newer message from pupil 1 is handled first. Then pupil 3's older message falls below `since` and is never fetched. When a student is given, the maximum should be scoped to that pupil's `StudentID`. With a null student the query keeps the school-wide maximum. The test should post messages for two pupils, push the newer one's notice first, and still see the older message arrive.